The save and load routines for player settings are named as if they only handle mileage. They actually persist the player name, mileage, music and sound volumes, the controls layout and other settings. Every caller in the game manager and the main menu misleads readers, and one call site even needs a comment explaining that it saves more than mileage. The names should say what the routines really do.

In the Manager, saveMileage writes the name, "ml" mileage, music volume and the other settings to PlayerPrefs and then calls PlayerPrefs.Save. loadMileage reads everything back, starting with ctrllayout. Awake loads, and OnApplicationQuit and focus loss both save. MainMenu has its own private pair with the same misleading names. Its options-back handler carries a comment, "Writes every setting, not just mileage", and its PlayerData doc names the old methods. I'm renaming both pairs to savePlayerData and loadPlayerData, since PlayerData is the class they serialize. That is better than splitting mileage out, which would change behavior and the PlayerPrefs layout.

This is a rename only. The keys, types and order of reads and writes stay as they are, so data players already have saved keeps loading. Manager is partial, so the callers in its other parts also need updating: the level-pack back handler and the game-end paths. Otherwise it won't compile. The comment that only justified the old name can go, and doc references should follow. A round-trip save and load test should still pin down that every field comes back intact.